When an administrator signs in through the login form on the checkout page (ObjednatsRegistraci.aspx), the header does not show the "Administrace" link that a regular sign-in shows. Signing in as admin should give the same administration access wherever the login happens.

The existing test signs in as "admin" through the usual `SignIn` helper and expects "Administrace" in both `Header1_Hyperlink9` and `Footer1_Hyperlink8`. It also expects the "vip" customer to see neither. The checkout page has its own sign-in handler. Behind `Button1` it reads the user row and fills the session's `Uzivatel`, starting with `id` from `sqlReader.GetInt32(0)`. Probably it stops short of recording the admin role the way the main login does, so the header never sees the user as an administrator. I'll make that handler set whatever the main login sets for the role, and check that it still reads the right columns, rather than routing checkout through the other page.

The test should start a fresh `Shop` session and load ObjednatsRegistraci.aspx. It posts `Button1` with `TextBox1` and `TextBox2` set to "admin", then asserts "Administrace" in `Header1_Hyperlink9`. The existing checks that the "vip" customer sees neither link stay in place.